On a new save's first boot, the cloud-save questions (link to social account, or choose between saves) can pop up during the first fight or the map intro. There they get closed unanswered or clash with the input. They should only ask once the player reaches the menus with nothing else holding the input. Tests should cover this.

Right now the startup coroutine waits only for the save-load object, the first pull and the boot loading screen to close. For a new save, the loading screen opens onto the first fight, not the menus, so the popups come up mid-shootout. On the map intro, another screen owns the input, and a later menu change closes the popups unanswered. I'll also wait while GameSpecificUtils.IsCurrentlyInShootout() is true and until InputManager.Reaches(null) is true. I'll show both popups with the extra Popup.Show arguments so they hold the input. That seems cleaner than reopening the questions after every screen change.

In the multi-device test, device A's first boot should now see no "Cloud save" prompt. I start it fresh with Device.Start, run "wait 5", and check the screen. Only after that do I start it normally, where the menus ask. The restore helper no longer resets SystemInfo.deviceUniqueIdentifier. The other test that faked a second device now copies save_.sav into a new temp folder instead of swapping that identifier. I still need to check whether anything else depends on the identifier reset.